The tests that check which page is shown in a trick list or tutorial each carry their own copy of the same lookup. The options tests have ShownPage and the rooms tests have TutorialPage. They should share a single helper so the lookup has one definition and stays consistent as more page tests are written.

Right now OptionsTests has a private static ShownPage and RoomsTests has a private static TutorialPage. Both do the same thing: they find every UIStateToggleBtn, keep the ones that are not hidden and whose parent is named "PAGES", call Single on that set, and return its name. If the visible-page rule ever changes, both copies have to be found and edited the same way. Both classes derive from GameTest, so I'll move this one helper there as a protected static ShownPage with a short summary comment. It needs no shared state, so a static on the base class does the job and I don't need a separate utility class.

After that I delete both private copies and switch the two assertions in RoomsTests from TutorialPage to ShownPage. OptionsTests keeps calling ShownPage by the same name, and now it gets the inherited one. RoomsTests calls Object unqualified while the base class uses UnityEngine.Object, and that difference is fine. Since the behaviour stays the same, the existing page-navigation tests expecting "7" are enough to check it, and I don't need a new test.